The tutorial-quest test stops too early. Today it only covers the first quest: it fills by researching a cat, the reward is claimed (coins, the Info unlock notice), the next quest appears, and the guiding finger disappears. It never reaches the third tutorial quest, where the finger should point at the interior button and stay there until the player taps that button. It also never checks that the second quest is cleared. The test should play on through the second quest's reward to that third step, so the hand-off between tutorial steps is guarded against regressions.

Right now TutorialQuestFillsIsClaimedAndTheNextComes builds its script with chained Concat calls. It skips the opening panels and checks that TouchGuide(Clone) shows. Then it opens the quest, researches a cat with Research(15), and claims the reward through rewardButton. The run ends with "show TouchGuide(Clone)", and the test asserts that the output ends with "error: no active object TouchGuide(Clone)". It also checks that clearQuestKeys[0] is Main_Tutorial01. Nothing after that first claim is exercised.

I want to carry the script to the third tutorial step. After the first reward, the player has to close the RewardPopup and then the QuestDetailView. Then they research again to fill the second quest with Research(30), and claim it the same way. After closing both windows once more, a GuidePopup probably shows and has to be closed. Once it is closed, the finger should reappear over InteriorButton, and a tap on that button should make it go away. Claiming and closing repeat, so I'll keep them as two small arrays, claim and close, and build the whole script with the existing Play helper instead of growing the Concat chain. Some other tests already join their segments with Play, and mixing string[] with Research output reads better that way. I use Play rather than writing one long literal array because the repeated claim and close steps stay readable as named pieces.

The final assertion about the missing finger can no longer be an EndsWith on that error. The first check that the finger is gone now sits in the middle of the output, followed by the tap on Panels/RewardPopup, so I assert that sequence with Contains. The tail becomes the real end state: nothing to show before the interior tap, then tapped Panels/BottomUI/InteriorButton, a one-second wait, and the error that no TouchGuide(Clone) is active. The earlier "show TouchGuide(Clone)" after closing the GuidePopup must produce the finger. Otherwise the tail would not prove that the tap dismissed it. I may want to tighten that later, but the nothing-to-show line before the tap pins the order.

The index of "tapped Canvas/QuestDetailView/rewardButton" is now used twice, for the money split and for the substring. I'll store it once in a variable. IndexOf still finds the first claim, which is the one whose coin gain of 50 and Info notice I check. The second claim happens later in the output, so the `after` substring includes it. Money(after, 0) should read the first ResourceViewer after the claim, but I still need to check that it is the one from the first "show". Probably it is, since the "show ResourceViewer" step comes before that first claim and "show" follows it.

The quest record should now list both Main_Tutorial01 and Main_Tutorial02, in that order. I'll compare the full enumerated array so that a missing or extra key fails the test. The docs summary also needs to describe the interior-button step.

The rest of the test, unlocking Open_NormalQuest and giving up a daily quest, continues on the same player. Since the player is further along now, I'll need to check that the daily quest part still finds QuestElement(Clone)#2 and the cancel flow as before.